The enrichment tests build their own job and businesses by hand: a full search request, a grid query, and raw map place records created one by one. This duplicates the shared test seeding helper, making the tests noisy and likely to drift from other suites when the repository signatures change. The job-creation helper here should use the shared seeding while returning the same job id and first lead score.

Today `CreateJobAsync` builds a `SearchRequest` for "Diş Kliniği" in İstanbul/Kadıköy with a single `GridQueryItem`. It then creates one `RawMapPlaceItem` per website argument, upserts each through `UpsertBusinessAsync`, and keeps the lead score of the first business, using `business!` to get past the nullable result. `JobSeed` already offers `JobAsync` and `AddAsync`, so I can make this helper a thin loop. I'll keep the varying inputs explicit: the name "Firma i", the phone ending in i, the website (which may be null), rating 4.6 with 80 reviews, and the maps URL. Collecting the returned `ExtractedBusiness` values in a list is cleaner than tracking the score with an `i == 0` check.

I still need to check what `JobSeed` fills in by default, such as category, address, business status, city and district, and the search request flags. The lead score depends on those fields, and tests that compare scores against fixed expectations would break if the defaults differ from "Diş Kliniği", "Moda Cd. No:1" and "OPERATIONAL". There is also one edge case: with no websites the old helper returned a score of 0, but indexing `businesses[0]` would throw. Every caller probably passes at least one website, but I should confirm that. The existing enrichment tests should pass unchanged.